The studio's property grid has no XAML, so properties of special configuration types on graphic objects, such as alarm tags, trend pens, hot keys, menus and bitmaps, show up only as plain rows. Users can't edit them there. Each of these types should open its own configuration control in the grid.

Today InitializeComponent creates an XceedPropertyGrid, assigns it to ToolkitGrid and sets it as Content. Nothing registers editors, so the toolkit falls back to its default editor for types like GAlarmTagEdit, PropPensConfig or GMenuConfig. The editor templates a XAML view would usually declare don't exist in this view, and that is the gap.

I'll build each editor in code in a new partial part of PropertyGrid. A FrameworkElementFactory creates the configuration control, its configuration dependency property gets a OneWay binding to the row's Value, and the template is added to EditorDefinitions, targeting the value type. The control's DataContext stays the row (PropertyItem), which is probably what the controls read. Registration has to run after ToolkitGrid is created and before it becomes Content, inside the contentLoaded guard so it happens only once. A test should check that each listed type gets exactly one definition and that the control receives the row's value.